The header comment of the placement script has one line that runs far longer than the lines around it. It is hard to read in an editor or a side-by-side view. It should wrap like the rest of the comment, with its wording unchanged.

The file opens with a block comment on how the script places picked objects onto TagObject. It covers the TageObjectNuM copies spawned in Start, the left-click raycast, the release that parents the object and removes ButterflyRandomFly, the Animator_FT flag that makes the next Update call AC.Status(1) once, and the restart button in OnGUI. The sentence about Animator_FT and the one after it ended up on a single long line, so the comment wraps unevenly. The same thing happened in a companion script's header, in its sentence about status and the net, and that needs the same fix.

I will only rewrap the text so it breaks at about the same width as the lines near it. I am not rewording or reordering anything, because the comment already describes the behaviour and changing meaning is out of scope. Nothing outside the comment changes, so there is nothing for a test to check beyond the script still compiling the same as before.